The editor's data-loading code uses one-letter local names: f, i and n for file names, slash positions and object names, n and e for XML nodes, and p and o for loop items. A reader has to trace each one back to learn what it holds. Give these locals descriptive names across the editor so the code reads plainly, and leave behaviour exactly as it is.

In this file, the constructor lists the *.physicalobjectgroup files under the install path's data folder. For each one it strips the directory by taking the text after the last '\\' or '/', asks GetPhysicalObjectName for the display name, and adds a row only when that name is non-empty. GetPhysicalObjectName loads the XML with no resolver and returns the text of the first "Name" child element. All of this is carried by f, i, n and e. The letter n even means a string in one method and an XmlNode in the other, which is needlessly confusing. I'll rename them to filename, lastSlash, name, node and element. The particle emitter and physical object grids get emitter and physicalObject in place of p and o. The image picker's s and i become filename and lastSlash.

This is purely a naming pass, so nothing about control flow may move. In particular, the two `lastSlash` checks differ, and both must stay as they are. Here the test is `> 0`, while the image picker tests `>= 0`. Unifying them would be a behaviour change, not a rename. In GetPhysicalObjectName, the name "name" is already taken by the method's result variable. That is why the loop variable becomes node rather than name, and I have to make sure nothing shadows it. A test should confirm that the file/name table holds the same rows as before. That means the same stripped filenames and the same skipping of files with empty or missing names.